Wind-direction channels recorded in degrees come out wrong when the unit setting is Degrees: the values are treated as radians and converted a second time. Values in degrees should pass through unchanged, and only radian data should be converted, so direction plots and statistics stay correct.

Right after GetSpeedDirectionPoints fills dbuffer, the code converts every value it assumes is in radians. The condition that guards that step tests dirUnits against DirectionUnits.Nautical. The fetch call beside it already decides on settings.dirUnits == DirectionUnits.Degrees. So with Degrees selected, data that is already in degrees still runs through the loop that uses the Math.PI / 180 factor. The two checks disagree. The simplest fix is to key the guard on Degrees too, and to fix the comment so it says which unit is left alone.

Any other unit, Nautical included if it still exists, will now go through the conversion. I need to confirm that is right for every remaining DirectionUnits member. The rename of DueNorthClockwise to Wind in DirectionInterpretation suggests the north and east convention lives in the interpretation, not the units, but I still need to check that. A test should show three things. Degree input comes out unchanged. Radian input comes out converted. Values hidden by missingDataMaskTo are not changed by the loop.